Printing the form fails when a table has no rows in the range being totalled: no rows past VIEWIDX 17 for the continuation-sheet totals, or none in the window after the main rows for the second summed section. The code expects an empty range to count as zero, but it throws instead. An empty range should print as a blank, non-negative total so the form still prints.

Both totals call DataTable.Compute with a Sum expression and a row filter, then pass the result straight to Convert.ToDecimal. The comment on the first one says a DBNull from an empty range converts to 0, but that is wrong: Convert.ToDecimal on DBNull.Value throws InvalidCastException rather than returning zero. Compute returns DBNull when no rows match the filter, and probably also when every matching cell in the column is null. So a return with no continuation rows, or with nothing in the (VIEWIDX > max) and (VIEWIDX <= max + _rowJiyo) window, fails when the Compute result is converted.

I'll keep the Compute result in a local, check it for DBNull, and use 0m in that case, otherwise Convert.ToDecimal as before. I keep Convert.ToDecimal instead of a direct cast or "as decimal?", because Sum's result type follows the column's type and may be int or double, which only the conversion handles. Both call sites need the same guard. With zero, IsMinus is false and "#,###" prints an empty string, which matches the intended blank. Tests should cover a table with no matching rows, matching rows whose column is all null, and a negative sum, which should set IsMinus and print the absolute value.